The returns inquiry grid computes a line amount from quantity and unit price in binary floating point, so money amounts can lose cents or show stray fractions. The amount should be exact to the cents, and every grid that computes amounts this way should agree.

When a row's cells are edited, the handler reads AAD306 as the quantity and AAD305 as the price. It parses the quantity with int.Parse and the price with float.Parse, multiplies them, and writes the float result into AAD308. A float holds about seven significant digits and cannot represent most decimal fractions exactly. So for a larger quantity or a price with cents, the amount can drift or display noise such as trailing digits, which is wrong for money. Switching the price parse and the result to decimal keeps base-ten precision. The int-times-decimal product stays decimal, and the cell then holds a decimal value. I'll also update the comment that says "float price".

Other forms use the same float pattern for receipts, maintenance, garage intake, purchase returns and the two transfer screens. Those need the same switch so amounts are consistent everywhere. Anything downstream that reads AAD308 and expects a float probably needs a look.

A test should check that quantity 3 at price 12.5 gives exactly 37.5. It should also cover a price like 0.1 with a large quantity to confirm there is no rounding drift. Parse failures still throw as before, and so does a quantity outside the int range.